Every read method in the protocol serializer creates its message object with the same three steps: make a temporary, register it with the reader through ProtoReader.NoteObject, then copy it into the result variable. The temporaries carry unrelated names from method to method, such as created, tmp138, local0 or obj2. This block is repeated in every field case, in the unknown-field branch and after the loop, so the read paths are noisy and hard to compare across message types. I want each creation written in one short, uniform form everywhere, with no change in what any reader returns or how it registers objects.

Right now the reader for S2C_ContinueGame, and the one for C2S_EndGame, checks `message == null` in each field case. The same check appears in the default branch before `reader.AppendExtensionData(message)` and once more after the loop. Each time it runs the same block. It creates a fresh instance in a local called `created`, passes that local to `ProtoBuf.ProtoReader.NoteObject` along with the reader, and assigns it to `message`. Only then does the field value get stored, or the extension data get appended. The same shape repeats in the readers for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo and S2C_DecompositionDSTower. The differences are the names of the throwaway local, the result variable and the reader, and whether the names are global-qualified.

Nothing here is broken. The need is readability and consistency. One comment already warns that a change to how a reply is constructed or registered must be made in all three places. With three statements per site and a different local name in each method, that kind of edit is easy to get slightly wrong in one spot. Collapsing each site to `NoteObject(message = new T(), reader)` leaves one statement per site. The pattern becomes identical in every method and can be searched for reliably.

I considered pulling creation into a small helper per type, or a generic helper. A helper would add a new member for every message type, or need a `new()` constraint. It would also move registration away from the branch it belongs to, and the surrounding code is written inline case by case. The assignment-expression form keeps everything inline and needs no new names. It fits the style the methods already use.

I need to make sure behaviour really is the same. In the new form the argument expression assigns the new instance to `message` and yields that same reference, which is what gets passed to `NoteObject`. The only ordering change is that the local variable is set just before `NoteObject` runs instead of just after. `message` is a local, so if `NoteObject` throws, the exception leaves the method and nothing can observe the difference. Registration still happens before any field is stored. So the promise in the comments still holds: the reader knows of the object before its fields are read. The null checks stay as they are, so an instance is still created at most once per read. Reading into an existing instance still appends to its lists rather than replacing them. Empty input still returns a new empty instance rather than null.

The same rewrite has to be applied to every read method in the partial ProtocolSerializer class that uses this block, not only the two types here. The other readers listed above use `instance`, `value` or `obj` as the result variable and `source` or `reader` as the reader. Each site has to keep its own variable and reader names. I'll search for remaining `NoteObject(` calls whose first argument is a plain local, to catch any site I missed. Then I'll confirm that nothing else referred to the removed locals. They were scoped to their `if` blocks, so that should hold.

Tests should pin down behaviour that must not move. Empty input gives a non-null default message. Each field is set from the wire, for example StageID on both types, is_success on C2S_EndGame and the player_asset list on S2C_ContinueGame. An unknown field number lands in extension data instead of being dropped. Reading into a supplied instance reuses it rather than replacing it. A round trip through serialize and deserialize for each touched message type should produce equal values.